The story scene tests do not cover choices that cost gems. A locked choice whose condition points at a payment page should show that page's price on the answer button. Tapping it should buy the option through the second-currency purchase, re-read the story, and then submit the choice. Without a test, a regression in this paid-choice path would go unnoticed.

The test class already drives a story machine against a fake server. It builds step statuses with `Status(...)`, taps through the cut scene, and inspects server requests through `_server.RequestsTo`. No test yet marks a choice as locked with a payment condition. I'm pinning that down rather than touching production code. A choice with `locked` true and a condition of type 2 carrying `paymentPageId` 7 should make the client fetch `payment_pages/by_id/7`. It should show the option's cost, 30, in the answer's `_gemsBalance` text. On tap, it should post to `second_currency/buy`. After that, the reloaded `stories/story` status, which no longer marks the choice locked, should let the client post the choice.

The responses for buy, story refresh and choice are stored only after the popup appears, so the initial load still sees the locked status. I wait until exactly one request reaches `stories/story/choice`, then check three things. The unescaped buy body contains the page attribute id 12 and the `StoriesOffer` marker. The choice request names "right". I'm probably relying on the buy body being form-encoded, hence the unescape. I assert substrings rather than exact bodies so the test doesn't depend on field order. I should still check that `_gemsBalance` and `_btnAnswer` are reachable from the test.